Alert e-mails sent to every user go out with blank server settings: host, port, sender, subject and credentials are never filled in. So notifications such as clip or temperature alerts never reach the SMTP server the user configured. They should use the saved e-mail settings.

Right now SendEmailToAllUsers builds its template from a bare new EmailRequest. No values are assigned, so Host, Port, From, Subject and any credentials are whatever defaults the class has. Those are almost certainly not the server the user saved in the e-mail settings. The SmtpClient built from that template then has nothing useful to connect to. The saved values live in AbstractGlobalSettings. I'll resolve that through IoC, which is how other code gets the settings, and copy EmailHost, EmailPort, EmailFrom, EmailSubject, EmailUsername and EmailRequiresAuthorization into the request. That means importing CobraMote.Model.

The password is stored encrypted, so I decrypt it with PasswordEncryption.DecryptPassword. An unset password has to stay an empty string rather than being passed to the decryptor. I read the settings on every call instead of caching them, so later edits take effect. A test should run a local TCP listener as the SMTP server, point the saved settings at it, and add one user. It should then check that a clip alert connects to that server only while user notification is switched on.